In ZacController's direction-to-area conversion, the local variable `area` holds a 45-degree sector index, not an `Area` value. Readers can easily confuse it with the `Area` enum the method returns. The name should say what the value is, and behaviour must stay the same.

Right now the method takes an angle that runs clockwise from up and adds 22.5 so each 45-degree sector is centred on its direction. It wraps the result with `Mathf.Repeat` into 0 to 360 and floors the division by 45 to get an integer. That integer goes into a switch that maps 0 to `Area.UpperCenter`, 1 to `Area.UpperRight`, 2 to `Area.MiddleRight` and so on.

The local is called `area`, which collides in meaning with the `Area` type the switch returns. Calling it `sector` matches the comment, which already speaks of sectors, and makes clear it is an index that has not yet become an `Area`. I'm renaming only this local and its use in the switch, so the arithmetic and the case table stay exactly as they are. This fits the other one-letter and vague local renames going in alongside it. A test should check that (1,1) still gives UpperRight and (-1,0) still gives MiddleLeft.